Callers need to run work after the open transaction commits, or at once when no transaction is open. Today the only option is a named side effect, and a later one with the same name replaces an earlier one. Callers that have no natural unique name need each action they attach to run, with none lost.

ITransactionManager already offers AttachNamedPostTransactionSideEffect(owner, name, action). It defers the action until the open transaction commits and runs it at once when none is open. The name exists to deduplicate: a second side effect for the same owner and name takes the place of the first. That suits coalescing, but some callers want every action they queue to run. Reusing the named call with a fixed name would silently drop all but one of those actions.

The smallest fix is an extension method that calls the named form with a fresh Guid.NewGuid().ToString("N") as the name. No two names ever collide, so nothing is replaced, and the commit and no-transaction timing stays whatever the named method does. I am not touching the transaction manager itself. A test should attach two actions to the same owner inside one transaction and check that both run after commit and not before. It should also check that an action attached with no open transaction runs immediately.